Typing something that is not a whole number into the page-number box, or into the page-size box, crashes the query form with an unhandled exception. The user should instead get a plain message saying both values must be integers, and no query should run.

The query handler reads both boxes with int.Parse, so stray text, an empty box or a decimal throws before any filter handling runs. Further down, a handler resets txtPageIndex to "1" under some condition and then parses both boxes into locals that nothing uses. That parse can throw too, and it does no work, so I will delete those two lines rather than guard them. In the query handler I will switch to int.TryParse on both boxes. If either fails, I show a short message that the page number and page size must be integers, then return before a query starts. I will also update the comment that says int.Parse throws.

The other list forms parse the same two boxes in their query handlers and RowPostPaint. They get the same guard, except that painting returns quietly, because showing a dialog during a paint would be wrong. TryParse still accepts zero and negative values. How the query handles those still needs a look. A test should enter letters in each box and check that the message appears and no request is made. It should also check that valid integers still query as before.